Language handling is being reworked so the game can switch language at runtime and have visible text follow. The language values currently use short codes such as RU; they should be named after the language itself. Every place that picks Russian-specific art must keep working under the new names.

In this file the Russian check appears in three places. The first is the BrameroMainMenu branch, which swaps the button art. The second is RefreshMoreIco, which picks "more_rus" for scrMoreMap's sprite and its buttonUpSprite. The third is SetIcoProgress, which picks "achievements_rus". All three compare LangXML.CurLang against LangXML.eLang.RU. The enum member is being renamed to Russian, so these comparisons have to move with it, or the file will no longer compile.

I could keep RU as an alias alongside Russian. I would rather not have two names for one language, so I am changing the comparisons and leaving the branch logic alone. The existing quirk stays: an inactive button keeps its old sprites until the language is set again. Other uses of eLang.RU elsewhere in the project still need a look. A test should pin down that with CurLang set to Russian the "_rus" sprites are chosen, and that any other language takes the other branches.